The field side menu tries to put every entry into a single side panel, but a panel only fits a limited number of buttons. As a result, the later entries (Party, Bond, Achieve and System) probably never appear and cannot be reached from the field. Every entry should be reachable again. The overflow entries should sit on a second page, reached from the first, the same way the navi menu already handles its extra entries.

Right now the menu-building method pushes Item, WorldMap, Friend, Party, Bond, Achieve and System, and maybe entries before Item too, into one SidePanelData. It then hands that data to sidePanel.PushPanel. SidePanelData holds six buttons, so anything past that limit is probably dropped or never shown, which is why the trailing entries go missing. Several fixes are possible: raise the panel capacity, shrink the entry list, or add paging to the panel itself. Each of these touches shared UI that the navi menu also relies on. The navi menu already solves this by adding an "other" button that pushes a second panel, so I'll do the same here. I'll add an Other value to SideMenuIndex, labelled with systemMenuMessage entry 222. I'll give it a case in OnPointerUpMenuButton that opens a new panel.

The new page takes Party, Bond, Achieve and System, with their existing message ids. Their existing switch cases stay unchanged, so tapping them from the second page behaves as it did before. The first page ends at Friend followed by Other. I still need to count any buttons pushed before Item to confirm the page stays within six. The second page is pushed outside the building method, so it can't use that local sidePanel. I'll use _sidePanel, which is probably a field on this class, but that needs a look. Backing out of the second page is presumably handled by ImproveUISidePanel, and that also needs checking. A test should open the menu and confirm Other is present. It should then tap Other, confirm the second page lists exactly those four entries, and check that each one still triggers its transition, with System reaching TransitionSystemMenuMode.